The music system in UnityAudioLayer can only hold two tracks, menu and one gameplay track, because its clip and volume arrays have a fixed length. We want more music tracks, so the storage should grow automatically with the set of defined tracks. That way a new track does not overflow the arrays.

Right now music_clips and music_clips_volume are both allocated with a literal length of 2. A comment warns that only two tracks fit, and the volume-scaling loop in setup also runs to a literal 2. Any MusicClip value past GAMEPLAY1 would index out of bounds, and its volume would never get MUSIC_VOLUME_MODIFIER applied. Raising the literal to 3 or 4 would just move the trap. So I'll add a NUM_MUSIC_CLIPS sentinel to the MusicClip enum in its own file and size both arrays and the loop bound from it. Then the enum is the single source of truth, and the outdated comments go away.

One edge case matters. The explicit volume assignments cover only MENU and GAMEPLAY1, so any new entries start at 0 and stay silent after the multiply. Each new track needs its own volume line. A public serialized array may also keep a stale length of 2 in existing scenes or prefabs, so that needs a check in the inspector. A test should confirm that both arrays' lengths equal NUM_MUSIC_CLIPS and that playing the highest-index track does not throw.